The geometry-extractor extension and view-model code has small readability problems. Some methods assign a result to a local and then immediately return that local. Some casts carry extra parentheses. Generic collection types are fully qualified even though their namespace could be imported. One line in the file-browser method is mis-indented. I'd like these tidied so the code reads cleanly, with no change in behaviour.

In this file, the two GetDisplayExtent overloads each build the padded Envelope into a local called displayExtent and then return it on the next line. The local adds nothing, so I'll return the new Envelope directly. The call site that zooms to a MapPoint wraps the cast in an extra pair of parentheses. I'll drop them. The arguments, their order, and the 0.2985821417389691 padding factor all stay exactly as they are, so the extents produced are unchanged.

The same kind of noise shows up in neighbouring files. In the graphic extensions, CombinedExtent, Selection, NumVertices and Geometries spell out System.Collections.Generic.IEnumerable. I'll add the using directive and shorten those signatures. The view model writes ESRI.ArcGIS.Client.Graphic where plain Graphic should resolve, though I'll check that nothing there makes the short name ambiguous. The view model also has a stray indent before dialog.ShowDialog(). In the union helper, I'll return the Aggregate result directly and test against the existing count rather than calling geoms.Count() again. I need to confirm count is already in scope there.

Because this is refactoring only, existing tests should pass untouched. The ones worth confirming cover display extents for a point and for an envelope, and the single-item versus multi-item paths of the union helper.